Nested SetSource calls on the table classes don't redirect anything. SourceName keeps returning the first name pushed, so an inner SetSource has no effect, even though ResetSource removes the last entry. The override list should act as a real stack. The most recently pushed name should be in use, and each ResetSource should restore the previous one.

In TableTAB_Kategorie_dochodow, SourceName returns tempSourceName[0] whenever the static list is non-empty. SetSource appends and ResetSource removes the last entry. Push and pop already work at the tail, but the read happens at the head. With one override this makes no difference. With nested overrides, the outer name stays in use and the inner SetSource is silently ignored. The doc comments even describe this "earliest wins" behaviour, so they have to be rewritten along with the code. The fix is to read the last entry, tempSourceName[Count - 1], instead of changing where SetSource inserts. That keeps push and pop symmetric at the tail and leaves ResetSource untouched.

The same pattern appears in the other table classes, so every SourceName getter and its comments need the same change. Otherwise nesting would behave differently from table to table. The empty list still falls back to origSourceName. GetName's comment says it returns origSourceName no matter what has been pushed, and this fix leaves that alone. The list is static and shared across instances and threads, and this fix doesn't change that. A test should push A, then B, and check that SourceName gives B. After one ResetSource it should give A, and after a second it should give the original name.